Each game page reads the same "RateusTime" rate-prompt counter into a local with a different, unclear name: `index` in the bedtime page, and `rate`, `timeuse` and `nTray` elsewhere. Readers can't easily tell these are the same counter. Give it one descriptive name everywhere, with behaviour unchanged.

In the bedtime manager, the counter is read from PlayerPrefs "RateusTime" with a default of 0 into a local called `index`. Nothing happens unless it is above 0. At exactly 6 it instantiates the RateUsPopUp under the Canvas. Otherwise it prints the value, pre-increments it, saves it and calls StartGame. The name `index` suggests a position in a collection, not a visit counter. The dressup, feed and bath managers repeat the same logic under other names. I rename the local to `rateUsTime` in all four managers so they read alike. In the bath manager I also tidy `_tapState`, which really tracks whether a tap is still turning.

This is a rename, apart from the bath manager's `-1` temperature literal becoming `MIN_NEGATIVE_TEMPERATURE`. The PlayerPrefs key, the `> 0` guard, the `== 6` check and the `++` before SetInt all stay as they are. Pulling the shared logic into a helper might be tidier, but each manager ends the flow differently, so I keep the scope to names. The comments disagree on whether the prompt comes every fifth or every sixth visit, which probably deserves a separate look. A test should pin the behaviour. A stored 0 never advances, values 1 to 5 increment and start the game, and 6 shows the popup.